Only the first kitchen visual's presentation model gets a placeholder model for the snapshot camera. Every other kitchen visual whose presentation prefab is named through the asset registry gets none, so the reward box has nothing to show for those. Each distinct presentation model, from recipes and from all kitchen visuals, should get exactly one placeholder. Entries that share a prefab should not produce duplicates.

Right now the loop builds its sequence from every recipe's PresentationPrefab plus the PresentationPrefab of only the first KitchenVisual, because of the Take( 1 ). For each non-null prefab that ResourceAssetRegistry.HasAssetEntry resolves, it creates a GameObject named after the entry path. So the other kitchen visuals never get a placeholder model. Simply dropping Take( 1 ) would fix coverage, but a prefab referenced by several recipes or visuals, or by both, would then create several GameObjects for the same GUID. That probably clutters the scene or confuses whatever looks the model up for the snapshot camera. I don't know for certain that shared prefabs exist, but the code above assigns a fixed guid to a visual's prefab, so sharing seems plausible.

My plan is to take all kitchen visuals, drop the nulls, and then DistinctBy GUID before the registry check. The null filter has to come before DistinctBy, since reading GUID on a null prefab would throw. That leaves the registry lookup as the only remaining condition in the loop. The comment should also say "one each". A test should check two things: every kitchen visual with a registered presentation prefab now yields a model, and two entries sharing a GUID yield a single GameObject. Null prefabs and unregistered GUIDs should still be skipped quietly.